Some hangar shop tests check more than their scenarios are about. The credits pack test also checks the pack's payment state right after confirming, and the smuggler test goes on to buy the found crate. Each test should check only its own outcome, so unrelated changes don't break it.

Today the credits pack test confirms the purchase and checks three things. Purchases must equal just "credits_pack", GoogleIAB.IsPaid("credits_pack") must be false, and SoftCurrency must stay 0. The payment-state check ties the test to how the store fake tracks payment, which the test isn't about. Recording the purchase and leaving soft currency at zero are the parts that matter, so I drop that one check.

The smuggler test sets HardCurrency to 110 and starts the search. It moves DateBuySmuggler back 8 hours and, after one frame, expects the stored SmugglerStepId to be "foundMech". Then it sends OnBuyClicked and expects CurrentMechContext to be "cult-mk1". The comment says this part is about the search panel handing over to the found crate, so the buy belongs elsewhere. Without the buy, the extra currency was probably only there to afford the mech, so I lower it to 10. That still needs to be enough to start the search, so I'll check that the step still reaches "foundMech". The later "openedMech" 24-hour expiry part is left as it is.